Leaving a race, whether by going back to the garage or restarting from the pause screen, never shows the full-screen ad. The scene's AdManager object exists but does nothing when the race-leave notification reaches it. Each left race should count as a game played, and the interstitial should appear once every N games, where N is the remotely fetched frequency. With no remote config, no ad should ever appear.

The scene builder creates "AdManager" as a bare object with no component. LevelManager's "ShowFullScreenAd" message therefore reaches nothing: GameManager.NombreDePartie never advances and no interstitial ever shows. I'll add a small AdManager behaviour that receives the message. It increments NombreDePartie and calls GameServicesLib.instance.LoadAndShowBanner only when GameManager.frequencePub is positive and the count divides evenly by it. The positive check handles the unconfigured case: frequencePub stays at zero until a distant config sets it, and it also guards the modulo. The builder has to attach the type, so Make gets typeof(AdManager). I'm keeping the cadence logic in its own receiver rather than inside LevelManager, so the scene wiring matches the message name already sent.

The test needs to cover both exit paths, GoGarage and RestartLevel, on Android with services connected. First it serves a config whose frequency field is 2, so the second race left shows exactly one "Interstitial shown". Then it repeats the run without the personal-ads config. There the counter should read 2, and there should be no interstitial and no exception. That the counter reads 2 rather than 4 probably relies on Fresh.World resetting GameManager statics, which I still need to confirm.